The option analytics test that checks the P&L table's CSV export carries its own private copy of two pieces of test plumbing. One is the harness that runs the export on an STA thread and surfaces any failure. The other is the UI Automation routine that types a file name into this process's "Export" dialog and presses Save. Both duplicate what the export manager tests in CommonUI already have. The copies can drift apart, and a fix to dialog timing or thread handling would have to be made twice. The option analytics test should reuse the shared helpers. What it checks should not change.

Right now ThePLTableExportedAsCsvHoldsEveryColumnOfEachRow builds its own Thread. The thread is set to STA, runs under CultureInfo.InvariantCulture and is marked as a background thread. Inside a try/catch it creates CommonUISetup for ExportManager, binds a RadGridView to PLTable(), starts a background thread running AnswerSaveDialog, and calls Export with ExportFormat.Csv. The test joins for up to one minute, asserting "the save dialog was not answered" on timeout, and rethrows any captured exception through ExceptionDispatchInfo. The file also has a private AnswerSaveDialog. It finds a Window named "Export" owned by the current process, then looks for automation id "1001" for the name box and "1" for the Save button. It retries up to 200 times with a 50 ms sleep and swallows ElementNotEnabledException between tries.

ExportManagerTests in ActiveTraderPro.Tests.CommonUI has an AnswerSaveDialog with the same doc comment and the same search conditions. It also probably has an STA runner, OnStaThread, that does what this test builds by hand. So the fix is not to pull out a new helper. It is to call the ones that already exist. AnswerSaveDialog is private there, so I change it to internal. Both test classes look like they live in the same test assembly, so internal is enough and I don't have to make it public. I still need to check that OnStaThread can be reached from this namespace. I also need to check that it keeps the invariant culture, the STA apartment, the one-minute bound with its timeout assertion, and the rethrow that keeps the stack trace. The CSV assertions that follow depend on culture-neutral formatting, and a hung dialog must still fail the test instead of stalling the run.

The body passed to OnStaThread keeps the exact order it has today. It does the setup, binds the grid, starts the dialog-answering thread before the blocking Export call, and then exports. The dialog thread has to stay a background thread so a missed dialog can't keep the process alive. The try/finally that deletes file + ".csv" stays where it is, after the STA work finishes.

With the local helper and the manual thread gone, several usings become unused: System.Diagnostics, System.Globalization, System.Runtime.ExceptionServices and System.Windows.Automation. I remove them. System.Threading stays because the test still creates the dialog thread. I don't expect other changes outside the AnswerSaveDialog visibility change in the other file, but I'll look for any other copies of the same routine in the test project.

The existing test is the check. It should still produce the .csv next to the temp path and assert that every column of every PLTable row appears. Failures should look the same as before: an exception thrown during export should reach the test runner unchanged, and an unanswered dialog should fail within the shared timeout. Running both the option analytics test and the CommonUI export tests together confirms that sharing the dialog helper doesn't break the tests it came from.